Each scene test class (Tour, Card, Menu, Building, Web) repeats the same setup and teardown: register scenes, reset the host, collect reported lines, unhook the handler, plus its own name lookups and touch builders. The copies have already drifted apart. Scene tests should share this once, so new scene tests stay consistent.

Today TourSceneTests implements IDisposable on its own. It keeps its own reports list, calls Scenes.Register and EngineHost.Reset, subscribes reports.Add to EngineHost.Reported, and unsubscribes in Dispose. It also declares private Go and Get helpers. The other scene test classes do the same thing in slightly different ways. Card registers after turning the camera on and subscribes after loading. Building subscribes through a stored delegate and names its touch builder T. Card has a Get with no Component constraint. Web calls EngineHost.Find directly. I'll put this in one abstract base. Its constructor registers, resets and subscribes, and Dispose is virtual. It also holds protected static Go, Get and Finger.

Here Tour just derives from the base and keeps only its scene load and its one-second Advance. Base constructors run first in C#, so registration and reset happen before LoadScene, the same order as now. Classes with their own cleanup override Dispose and call base.Dispose. I'll run every scene test to confirm none of them changes behaviour.